In preview mode, the barcode renderer hard-codes the placeholder "NO DATA" four times, once for each code type: DataMatrix, QR, Code128 and Code39. The placeholder should be defined in one place so the preview text stays consistent across barcode types and can be changed without hunting through literals. The preview output should look exactly as it does now.

Right now the graphics renderer switches on `graphics.Flag`. For each barcode flag it calls the matching `CodeManager.Generate*` method. The argument is `context.IsPreviewMode ? "NO DATA" : context.GetCodeBarData()`, so the same literal is repeated in four branches. If someone edits one branch and not the others, the previews drift apart. Other code that needs the same placeholder would have to copy the string too. I want the text to live on `PrintingContext` as a named constant, `CodeBarNoDataText`. That class already owns the preview flag and `GetCodeBarData`, so each branch can refer to the placeholder by name. I'm not folding the whole ternary into a new context method, because that is a larger API change than the duplication calls for.

While I'm in this area, I'm also renaming the misleading `qrValue` parameter to `value` in the DataMatrix, Code128 and Code39 generators. Those methods don't produce QR codes. The default bitmap branch stays as it is. The constant must hold exactly "NO DATA", and Code39 must still be able to encode it. A test should check that a preview render of each barcode type still encodes that text.